The business-facade classes in Mellelix.BFImplementation are full of pass-through methods that assign the business-rules result to a local variable and return it on the next line, or reassign the incoming parameter before returning it. This adds noise to a large, repetitive layer and makes it harder to spot the methods that actually do something. I want each of these pure forwarding methods to return the business-rules call directly. Signatures, XML comments and behaviour must stay exactly the same. Only the redundant temporaries go away.

The facade methods in this file hand every call straight to CurrentBRCommon. Many of them do it in two steps. GetReportByReportIDCached, GetAssociatedContactsByTypeAndEntityID, GetImportExportMappings, the two GetEmailLinks methods, GetTemplateFieldsByTemplateType, GetEmailMessage, SetupQueuedEmail, SendEmail, GetQueuedEmails and PurgeSentEmails each declare a local such as report, contacts, emails or count, store the result in it, then return it. SaveEmailMessage, SaveQueuedEmail and SendQueuedEmail do something slightly different: they overwrite their own parameter with the result and return that. No logging, null check or transformation happens in between, so the locals add nothing. The same pattern runs through the sibling facades for customers, products, admin and fixed assets, in both explicitly typed and var forms.

The root cause is style, not a bug. Each method probably began as a template with room for extra handling, and that handling never came. Collapsing each body into a single return of the business-rules call is the smallest change that removes the noise. I considered expression-bodied members, which would shrink things further. I am keeping block bodies so the layout matches the rest of the class, the XML doc comments stay where they are, and this change stays purely about dropping temporaries.

The parameter-reassigning methods need the most thought. In SaveEmailMessage the message parameter is passed by value, so overwriting it never affected the caller. Returning the call result directly gives the caller the same object the business-rules layer produced, so nothing observable changes. The same holds for SaveQueuedEmail and SendQueuedEmail. For methods with out parameters, such as the customer and product paged searches, the out argument is still passed straight through inside the return expression. The business-rules layer assigns it before returning, exactly as before. SetupQueuedEmail and SendEmail keep their full argument order, including throwException, attachFile and document. I will check each collapsed line carefully for a dropped or transposed argument, because that is the only realistic way this refactor could go wrong.

Evaluation order also stays the same, since each method makes one call and returns it with no side effects after it. Exceptions from the business-rules layer still propagate unchanged. There is one subtle difference with local variables, where a debugger could stop on the return and inspect the value. That is a minor convenience loss and does not change behaviour.

Beyond this file, the same cleanup goes into the customer, product, admin and fixed-asset facades, and likely into other facade classes I will sweep. The existing comments in CreateCustomer, IsCustomerCodeUnique and GetCustomersPaged about forwarding persist, customerID and totalPageCount should stay as they are, since they still describe the behaviour accurately. Methods that already return directly, or that do real work such as SwapDepartments, stay untouched.

A behavioural test would pin down that each facade method returns exactly the instance the business-rules layer returns, with all arguments forwarded unchanged. I would use a stubbed CurrentBRCommon that records its arguments and returns a sentinel object. For paged methods the test should also check that the out parameter value set by the stub reaches the caller. Existing tests of these facades, if there are any, should pass without modification.